On the transactions page, the notes picker in the header does not reliably show the selected notes option when the page loads, and the selection can come back empty. Tapping a transaction card also does not reliably give both the dimming press feedback and the card command. The picker should open with the current option selected, and each card tap should dim the card and run its command.

In the header, notesPicker gets its SelectedItemProperty and TitleProperty bindings to SelectedNotesOptionPickerValue before its ItemsSourceProperty binding to TransactionsPicklistOptions. At the moment SelectedItem is set, the picker has no items, so it probably cannot match the value to an index. It may then leave the selection blank, or reset it and push null back through a two-way SelectedItem binding, which would also clear the title and fire Picker_SelectedIndexChanged with nothing chosen. The fix is to bind ItemsSource first so the list exists when the selected value arrives. I prefer this to deferring or re-applying the selection in code, since the binding order alone decides it. The view model property names stay the same.

For the transaction card, frameContent gets its TouchBehavior before the TapGestureRecognizer bound to TransactionCardCommand. The behavior probably hooks the element's gesture handling when it attaches, so adding it before the tap recognizer exists can cost either the press opacity or the tap. I'll attach it after the recognizer is in place and keep PressedOpacity at 0.6. A test should check that the picker opens with the view model's selected option and a matching title, that SelectedNotesOptionPickerValue is not nulled during page setup, and that a card tap both dims and runs the command with the card's item as its parameter.